Several forms build their detail-style list views by hand, repeating the same column, grid-line, full-row-select, selection and position/size setup in each form. The duplicated boilerplate is tedious and easy to get subtly inconsistent. I want these lists created in one short, uniform way, as the neighbouring buttons and combo boxes already are, with no visible change in behaviour.

Right now `InitializeComponent` news up a bare `ListView` and then sets about ten properties on it: four `Columns.Add` calls, `FullRowSelect`, `GridLines`, `HideSelection = false`, `Location`, `Size` and `View.Details`. The provider, money in/out and member car lists repeat the same block with different columns. This form already uses `NewComboBox` and `NewButton` helpers, so the natural fix is a matching `NewListView(x, y, width, height, multiSelect, then name/width pairs)` that applies the common flags and adds the columns in order. I prefer this to a `ListView` subclass because the calling pattern already exists and the forms keep their plain `ListView` fields.

The tricky part is `MultiSelect`. This form never set it, so the default `true` applies and I pass `true`. The provider and car lists set it to `false` explicitly, so they pass `false`. Anything set after creation, such as `Anchor` on `lv_money` or the `SelectedIndexChanged` handlers, stays where it is and still works. The member form reaches the helper through `ControlFactory`, so I need to check that the unqualified calls resolve to the same method. A test should confirm that a list built by the helper has Details view, grid lines, full-row select and `HideSelection` off. It should also confirm that `MultiSelect` follows the argument, and that column names and widths come out in the order given.